When a quotation number carries its store code, for example "U001…" for store 1, the quotation launch screen (FrmLancCot) should open already showing that quotation's lines for the distributor selected first. This needs a regression test so that opening a quotation from its number reliably shows its lines and does not come up with an empty grid.

Only a test is added, so I treat the screen's behaviour as something to pin down rather than something to change here. When FrmLancCot is given NumPedido, it probably derives the company from the number's prefix and loads HISTORICO..LancamentosCot rows for the distributor its combo shows first. Whether that loading happens on Show, and whether it uses the store parsed from the number or some other default, still needs a look in the form. The test has to exercise exactly that path: a number with a store prefix, and the first distributor.

For the setup I create a fresh code with BancoEvveTia.NovoCodigo and register a distributor. I take the first entry from Dist_Comp._Distribuidoras.CarregarDists(false) rather than the new distributor, because the combo starts on that entry. I insert one product and one quotation line with CodEmpresa 1 under that distributor. On the UI thread I show the form, read the RowCount of the dgLanc GridEX, and dispose the form. Exactly one row proves the store and distributor were resolved correctly. Zero rows would mean the wrong store or filter was applied.